Stage test assertions only check that the stage's clear picture appears somewhere in the output. If the clear sequence fires twice, for example because the door is tapped again after clearing or the stage is disabled and then re-enabled, the tests still pass. The tests should catch a duplicate clear.

Right now AssertCleared checks four things: no line starts with "error", the list contains "clearImage sprite ClearScene/" plus the clear number, no line starts with "gameOverImage", and the cleared flag is saved in PlayerPrefs. A Contains check accepts any number of matching lines. It also ignores a stray clearImage line carrying the wrong number. So a stage that shows its clear picture twice looks fine. I want to filter every line that starts with "clearImage" and require the result to equal a single expected entry. That catches duplicates and wrong pictures in one assertion, and it is stricter than just counting matches of the exact string.

The test cases also need to push on these paths. In one, stage 27 taps onTapLockedDoor a second time after clearing. In another, stage 5 toggles set_enabled false and then true before finishing. Both must still produce exactly one clear picture. If they don't, the game code probably needs a guard so a stage clears only once, and that is worth checking in the stage scripts.